The main form's code has become hard to read. Locals have meaningless names like foo, cnt, p1 and a generic path that actually means the Containers folder. The thumbnail method is misspelled "Thrumbnail". The Tools menu item labelled "Create Package" is named and wired as if it created a skin. The package build fetches the package object twice and computes a name it never uses. A tree node's tag is also set twice in a row. I want the names to say what things are and the dead code gone, with package output and UI behaviour exactly as before.

This is a readability pass over the form. Nothing the user sees should change. The menu text stays "Create Package", the message stays "Created Skin Package!", and the zips keep the same contents and names. In the load routine, foo holds ds.Tables["Logo"], and each logo field is read by indexing its rows with s.SkinID. I'll call it logoTable. The row-by-SkinID lookup is a separate concern that the comments already describe, so I'm leaving it alone. In CreateSkin, cnt is a Skin, so it becomes skin.

CreatePackage has the most noise. It casts treeView1.Nodes[0].Tag to Package as p1 at the top to check SavePath, CreateThumbnails, CreateASCX and CreateHTML. Near the end it casts the same tag again as pkg, only to compute a name, defaulting to "Package" or taking pkg.Name. Nothing after that seems to use name: the inner zips are fixed as skins.zip and containers.zip, and the outer zip goes to the save path. Rather than keep both casts, I'll rename the first one to pkg and drop the second cast together with the name block. The compiler will confirm that name really has no readers. I prefer one lookup to two because both read the same root tag, and nothing between them reassigns it.

The local called path is only ever the Containers folder with a trailing separator. It is passed to c.ToCss, joined with the thumbnail, ascx and container.css file names, zipped as containers.zip, and deleted at the end. Next to skinPath, calling it containerPath makes the two symmetrical. I have to catch every use, including the CreateZip call and the final Directory.Delete. A missed rename would fail to compile rather than misbehave, which is reassuring.

CreateThrumbnail becomes CreateThumbnail, both in its definition and in the two call sites in the skin and container loops. It is public, so other callers in the project need a look, though probably there are none outside this form. In the duplicate-skin path, the node gets t.Tag = 0 and then t.Tag = s two lines later. The first assignment has no effect, so it goes.

The menu rename reaches past this file. The handler becomes createPackageToolStripMenuItem_Click. In the designer, the field declaration, its construction, the DropDownItems entry, the Name string, the comment header and the Click wiring all need the new name, or the form won't compile or the menu won't fire. The designer Name string matters most, because the UI tests locate the menu item by that string through Ui.Click. Every test that currently clicks "createSkinToolStripMenuItem" has to switch to "createPackageToolStripMenuItem".

For testing, the existing package tests are the right guard, and their assertions shouldn't need to change beyond the item name. One asserts "Created Skin Package!" and that only the zip remains in the folder. Others check that skins.zip holds the expected .ascx, .htm, .jpg and skin.css entries, that a locked directory yields the "Could not clear Package directory." message without leaving a zip, and the generated ascx markup. If they all pass after the rename, I'm satisfied that container output still lands under the Containers folder, that thumbnails are still produced, and that dropping the second cast and the unused name changed nothing.